The backing fields of DynamicMemberRequirementAttribute carry opaque two-letter names that say nothing about what they hold. That makes the class hard to read and review. The fields should have descriptive names that match the properties they back, with no change in behaviour.

The attribute stores its two constructor arguments in private fields named kt and ks. The TargetType and MemberTypes getters return them, and the constructor assigns them from targetType and memberTypes. Nothing about the names tells a reader which field is the Type and which is the DynamicallyAccessedMemberTypes value. Since the constructor assigns ks before kt, it is easy to mix them up when reading. The fix is a pure rename to _targetType and _memberTypes, which follows the usual underscore-prefixed private field convention and mirrors the public property names.

I could collapse these into get-only auto-properties. But the getters carry [DebuggerNonUserCode], so I prefer to keep the explicit fields and accessors as they are and only rename. The fields are private, so no other code should reference them. A quick project-wide search for kt and ks in this context is still worth doing. A small test constructing the attribute and checking that TargetType and MemberTypes return the values passed in would confirm nothing got swapped.